The helicopter never registers touching down. Its controller looks up the landing sensor on the helicopter model by a name that no script has, so the "hit" flag is never read or cleared. Landing should hand the body to physics and stop the stored motion, and climbing should reset that state.

The controller fetches the landing sensor with the string form of GetComponent, using "heli-land". That form matches by type name, and a C# class name cannot contain a hyphen. No component can match, so the lookup probably returns null every time. As a result, clearing "hit" when Vertical input is pressed does nothing useful, and probably fails. The grounded check never sees a landing either, so isKinematic is never set to false and forw is never zeroed. The sensor script is a class whose "hit" field is set from OnCollisionEnter and OnTriggerEnter. Its type name uses an underscore, so all three lookups have to use "heli_land". That includes the one in Start, which is unused but should not carry the wrong name.

I could switch to a typed GetComponent and read the field directly. But the rest of the file goes through RuntimeServices property calls, and correcting the name is the smallest fix. The prefab still needs a look to confirm the sensor is actually attached to heliModel. A test should land the model and check that "hit" becomes true, that the rigidbody turns non-kinematic and that forw is zeroed. Climbing should then clear "hit" and restore kinematic.